Two problems in the data bank code. Long replies split across several reports come out wrong. The assembled Packet bytes do not match the payload: later packets land at the wrong place, and the header is copied only for short payloads. Saving the data list also fails silently. If the target folder is missing or a write fails, the caller gets no error, and the file may be left open or half-written. Both should give correct, visible results.

When a long reply is assembled, each report's payload is copied into Packet at bufferStartIndex + i + PacketIndex * 8. A stride of 8 is only right if packets carry 8 bytes, but a full packet carries PackDataSize bytes. With two reports of 58 and 42 bytes, the second overwrites most of the first. The header bytes are copied only when bufferLength <= 8, so a long first packet leaves them out. I'll take the header from the packet with PacketIndex == 0, whatever its length. I'll step the payload by PackDataSize so each packet lands at the same offset it has in LongData. A short final packet still fits, because it starts at its own index times PackDataSize.

In SaveFileDataList, the catch is empty, so every error is lost. The BinaryWriter and FileStream are closed only after a clean loop, so a failed write leaves the file handle open. I'll wrap the writer in a using block, since disposing it also closes fs. I'll rethrow from the catch so the caller learns the file is missing or incomplete. Callers that counted on silence probably need a look. One test should send a 100-byte reply as 58 + 42 and check that LongData and the Packet bytes after the header both equal the input. Another should save into a folder that does not exist and expect an IOException.